The handover summary's turnover total currently includes IC and OC documents. Those documents are already reported on their own as the income total, so they are counted twice. Turnover should leave them out so the handover figures reconcile correctly.

The handover header gets its turnover from lstDetail by summing PayAmt over every detail whose TAType is "T". The same method also sets TtlIncAmt from the "IC" and "OC" document types through the amt helper. So whenever an IC or OC detail carries TAType "T", its amount lands in TTLTurnoverAmt as well as in the income total, and the turnover figure comes out too high.

The narrowest fix is to keep the TAType filter and also exclude DocType "IC" and "OC" from the turnover sum. I won't rebuild turnover from the amt helper over a positive list of doc types, because I can't be sure which types normally count as turnover. TTLAdvanceAmt, TTLAmt and TTLCash are not part of this change and keep summing as before. Whether TTLAmt is meant to match the sum of the category totals still needs a look. The DocType comparison is case-sensitive, unlike the PayCode check, so I should confirm that doc types are stored in upper case. A test should use a detail list that mixes T-type IC, OC and ordinary documents, and check that turnover leaves out only the IC and OC amounts while TtlIncAmt still includes them.